The two routines that read cross references from a tag file do not behave the same way. The first one fills in every field of each entry it builds: program ID and name, rung, line, symbol, operand, data type, rep, commented flag, point coordinates and the FBD fields. The second one walks the same child nodes, but the entries it produces carry only the source file name, so every other field is left empty. Both routines should fill in the same fields from the same child nodes, so that callers get complete cross references whichever way a file is loaded.

The first loader walks the children of each cross-reference node. For each child it reads the node name and value, then runs a long if/else chain keyed on that name. Literal names such as "ProgramID", "Rung", "Point" and "Commented" map to properties on `CrossReference_CrossREF`. ProgramID, Rung, Line and Rep are converted with `CrossReferenceGlobalFunctions.ConvertToInt`, and Point is split into X and Y with `ConvertToPointFromString`. The FBD entries are matched against `fbdProgranName`, `blockType`, `fbdDeviceAddress`, `parameterName` and `fbdDataType`. The second loader, further down, iterates the same way and reads `crossReferenceiterator.Current.Value`. Its only use of that value is to append "~" and the node's "ID" attribute, and the joined string is never stored. Its own comment says that only the file name ends up on the entry, and that is the bug: every entry it returns is empty apart from the file name.

The root cause is that the name-to-field mapping lives inline in the first loader and was never carried over to the second. I could paste the same chain into the second loop, but then two copies of fifteen branches would drift apart the next time a field is added. Instead I'll lift the chain into a private static helper that takes the cross reference, the node name and the value, and call it from both loops. The first loader's behaviour stays exactly as it is, because the branches move unchanged. A lookup table of delegates is another option, but for this fix the plain if/else chain is enough and is easier to review as a straight move.

Because the helper is static, it can only reach the FBD name identifiers if they are static or const members of the class. I need to check how they are declared. If they turn out to be instance fields, the helper must become an instance method instead. The same goes for `CrossReference_CrossREF` being the exact type of the local in both loops.

Ordering matters in the second loader. The helper has to run before the value is rebuilt with the "~ID" suffix. Otherwise Symbol, Operand and the rest would hold the joined string, and the integer conversions would get input they cannot parse as a plain number. So in that loop I take the node name, call the helper with the raw value, and only then do the existing join, leaving it unstored as before. `value` is assigned from `Current.Value` under a condition, so I should check what it holds when that condition is false. It is probably an empty or default string that the helper should simply pass through, as the first loader already does. Node names that match no branch are still ignored, and the file name is still set on each entry as it is today.

Nothing else should need to change. The first loader keeps its surrounding try/catch that writes the exception message to the console. The second loader keeps its own try/catch around the attribute lookup. I'll update the comment there so it no longer claims that only the file name is set.

For tests, I'd load a small tag file through the second path. One entry should carry every known child, including a Point and each FBD field. The test should assert that ProgramID, Rung, Line and Rep come back as integers, that PointX and PointY are split correctly, and that the string fields hold the raw value with no "~" suffix. It should also assert that the file name is still recorded. Loading the same file through the first path should give identical field values, which pins down that the two loaders now agree.